The installer misjudges the machine in two ways. When an older version of the product is installed, the mode the machine implies comes out as a separate upgrade mode, even though the installer performs an upgrade as an ordinary install. When the installer runs outside Win32NT, for example under Mono with the test registry set up as Windows Server 2022, the OS is always reported as unknown, even though the registry states the real version. Both should reflect what the machine actually is.

Today `UnderlyingInstallMode` is Modify when this version is installed, Upgrade when the state is Upgradeable, and Install otherwise. But installing over an older version is just an install, and the enum's values are being regrouped so that Upgrade, Update and MigrateTo share one value separate from Install. Pages that decide between the fresh-install path and the maintenance path would then see a third value for the upgrade case. So I map every "this version not installed" case to Install and keep the upgrade fact in `Upgrading`, which is still set from the Upgradeable state. `BaseProductVersion` is still set from the registration. I also need to update the property's doc comment to match. Any page that compares against Upgrade probably needs a look.

`DetectOs` returns `OS.Unknown` right away when the platform is not Win32NT, so it never reaches the registry lookup. Instead of returning early, I start from version 0.0 on other platforms and let the registry read decide. I still need to confirm that a failed or empty registry read with 0.0 still ends up as Unknown. Tests should pin two things. First, the registry values for 10.0 build 20348 with ServerNT should detect as Server 2022. Second, with an older version installed, the mode should be Install with `Upgrading` true, and with this version installed it should be Modify.